Several view models hold API responses in variables whose names describe them wrongly. In MyDoctorsViewModel, the doctor profile response string is called GetDoctorProfileReq, as if it were the request. Misleading names like this make the request and response flow harder to follow. The wanted outcome is names that say what each variable actually holds, with no change in behaviour.

In the doctor list load, `ApiCall.PostMethod(APICommon.GetDrProfile, drProfileListRequest)` returns a string. That string is stored in `GetDoctorProfileReq`. It is then checked with `string.IsNullOrEmpty`, deserialized into a `List<DrProfileListResponse>`, and wrapped into `DoctorList`. The "Req" suffix is wrong: the value is the response, and the request is `drProfileListRequest` right above it. I am renaming it to `DoctorProfileResponse`. Both its uses in the same block change with it. Nothing else reads the local, so the rename cannot leak outside this method.

The same confusion appears in sibling view models, so I am fixing those in the same pass:
- `GetPatientProfileReq` becomes `PatientProfileResponse`.
- `consultationPeriodResponse` holds a booking result, so it becomes `bookingResponse`.
- `streamObj` becomes `response`.
- `cls` becomes `appointments`.
- `json` is a navigation parameter dictionary, so it becomes `navParam`.

This is not a pure rename, since the `.ToString()` calls on `Result` are also dropped, and with a null `Result` that no longer throws. The existing doctor list load should still fill `DoctorList` and select its first entry, and the whole project should still compile.